When a quest finishes, players never get the chance to collect a pending mystery gift, and player XP level-ups that come from quest completion are not reported to the XP system. Both should be surfaced at quest completion so rewards and level progression stay consistent.

In the quest-completion path, QuestManager shows any unlocked chest through UiManager.instance.ShowChestUnlocked and then looks up the next quest with GetQuest. Nothing in between gives the mystery gift window a chance to appear. I want it offered right after the chest popup, before the next quest is resolved. I am putting a single static call on MysteryGiftWindow there, so the window owns its own check of whether a gift can be collected. That keeps gift eligibility logic out of QuestManager. I still need to check how it queues alongside the chest popup so the two do not overlap.

In the level-up branch, the code runs CardManagerModel.CheckForLevelUpCards with persistedData.xpLevel and then fires OnQuestCompleteLevelUp. The XP tracker on Brain.instance._xp is never told the level rose. I am adding an OnLevelIncreased call with the same int-cast level, placed beside the card check so it runs before the event fires. A test should confirm that a quest completion which levels the player reaches the XP tracker exactly once with the new level, and that the gift window is attempted whether or not a chest unlocked.